The typeface cache is shared across threads, but lookups into it run without a lock while writes hold one. Concurrent font lookups from several threads can therefore race with a writer and corrupt the dictionary or throw. Every access to the cache should be synchronized.

Right now the typeface lookup calls _TypeFaceCache.TryGetValue with no lock. Only the later write, made after SKTypeface.FromFamilyName creates the typeface, is wrapped in lock (_TypeFaceCache). The existing comment even admits that simultaneous lookups are unprotected. If _TypeFaceCache is a plain Dictionary, which I should confirm, a read that overlaps a write is undefined and can throw or return garbage. So I'll do the TryGetValue under the same lock, keep the result in a local found flag, and branch on that flag outside the lock.

I'm not holding the lock across the creation step, so two threads may both miss and both build a typeface. The indexer assignment makes the last write win, which is acceptable and avoids serializing font loading. Switching to ConcurrentDictionary would also work, but that changes the field's type, and other places that use it would need a look. Embedded "#" resources aren't cached, but their lookups still pass through the TryGetValue, so they take the lock too. The stale comment needs rewording. A test should hammer the lookup from many threads with mixed font names and assert that it never throws.